Several single-statement `if` and `foreach` bodies in the sheet draft-loading and item-list code have no braces. This is inconsistent with the project's bracing style, and it makes later edits risky. Wrap them in braces. Behaviour must stay exactly as it is today.

The draft loader returns early when the draft file is missing. It walks each `Field` element and sets the `Text` of every control that `panel.Controls.Find` returns for that name. It always clears `leftItemList`, and adds the deserialized `SheetDetailItem` list only when `ArrayOfSheetDetailItem` exists. `RemoveItemList` asks for Yes/No confirmation when the item list is non-empty but the summed quantity and amount are both zero. All of these bodies are single statements without braces. The nested `foreach` inside `foreach` is the easiest to misread: adding a line there would quietly fall outside the loop.

I'm only adding braces, not restructuring the logic. That keeps the change purely cosmetic. I must make sure each brace wraps exactly the statement that ran before, especially the inner `foreach`. The `ReSetItemList(false)` call and the `isUpdateDraft` reset have to stay outside the `items != null` block. Other files are probably getting the same treatment. A test should confirm that loading a draft with and without the item array, and with a missing file, behaves as before.